The controller code that parses per-date rows is cluttered with explicit casts that do nothing: the date key and the open/close time lists are cast to the types they already have. The noise should go, so the parsing logic is easier to read and compiler and analyzer warnings about redundant casts stop.

In this parsing loop, field 0 of tempData is the date key. It is cast to string before it goes to Int32.TryParse into pSymbol.utcDate and is used as the key into mapSpecificOCT. The lookup result is cast to string[]. Both casts are probably redundant: tempData looks like a string array, and mapSpecificOCT looks like a typed dictionary with string[] values. The compile needs to confirm this. If either one is actually a non-generic container, dropping the cast would break the build, so I have to check how both are declared before removing anything.

Behaviour should not change. The ContainsKey check, the null and Length > 1 guard on OCTs, and the rule that rebuilds only when the date changes all stay as they are. Other controller and component files carry the same kind of redundant casts, on todayVolume, mainCtrl, DataParameters and a null TagItem, so I am cleaning them up together. A test should only show that date parsing and the session lists built from mapSpecificOCT come out the same as before.